The dialog test classes each carry their own private copy of the reflection helpers that drive a dialog through its private controls: field lookup up the base chain, raising a protected On… method, pressing a button, clicking a tool item, typing into a box, and reading the status strip. The copies have already drifted. One reads the status label by name, one reads OKCancelDialog's own field, and the press code differs. I want one shared set of helpers that every dialog test uses, so a fix lands everywhere and the tests keep asserting exactly what they assert today.

Right now DialogTests2 defines its own All binding flags and a generic F<T> that walks from the object's type up through BaseType, looking for a declared field of any visibility. It also has Raise, which invokes a protected Control method through reflection and rethrows the inner exception with ExceptionDispatchInfo so assertions see the real failure. Press, Tool and Put sit on top of those. Its Status takes an OKCancelDialog and reads the statusMsg field declared on OKCancelDialog itself. DialogTests1 has nearly the same set, but its Press inlines the reflection instead of going through Raise, and its Status takes any object and reads statusMsg through F. These are two copies of one idea that have already started to differ.

I want to move all of this into a single static DialogDriver class in Sollemex.Tests and bring it into both test files with a static using. That keeps every call site but Status as it is: Press(d, "btOK"), F<DateTimePicker>(d, …) and Put read the same. The alternative the code hints at is a common base class for the test classes. Static helpers are lighter, though, and they don't tie the xUnit classes to an inheritance chain. DialogTests2's Error helper stays local, because it names errorProviderTimeSpanDialog and is specific to one dialog.

The awkward case is the status strip, since the two Status versions don't behave the same. F searches from the most derived type first. So for a dialog that declares its own statusMsg, such as TimePeriodEditor according to the new comments, F would return the derived label, not OKCancelDialog's. The TimePeriodEditor assertions ("Start time later than End time. End was reset.", "End time is not later than Start time.", "Time: 12AM = 00:00:00") depend on reading OKCancelDialog's label. I'll keep both lookups under separate names. Status finds the nearest statusMsg, which suits dialogs with their own strip like ScheduleEditor and falls back to OKCancelDialog's otherwise. BaseStatus always reads OKCancelDialog's field. In DialogTests2 I switch those three assertions to BaseStatus.

No assertion should change. Both suites should pass as before, and that is the check that the shared helpers match the old behaviour. I still need to make sure DialogTests1's Press behaves the same when it is routed through Raise, including the DialogResult hand-off. I also need to confirm that no other test file declares a same-named helper that would clash with the static import.